The day's result popup overstates coins. When a day ends with kisses, the counted-up coin total adds the kisses on top of the coins collected, but each kiss's coin is already part of the coins collected, so kisses are counted twice. With no bonus, the popup shows more coins than the player actually earned. It should show exactly the coins collected, consistent with the total shown when a bonus applies.

Today the popup seeds m_TotalCoins with m_KissesMaded plus m_CoinsCollected from GameplayManager. That total is what the idle count runs up to. When a bonus applies, OnFadeInComplete replaces it with m_CoinsCollected times the level multiplier, and the comment there says this leaves kisses out. The two paths therefore disagree. As I understand it, a kiss already yields a coin that lands in m_CoinsCollected, so the bonus path is the correct one and the starting total is the one that double counts. I could try to make the bonus path add kisses too, but that would double count on both paths. So I only set the starting total to m_CoinsCollected and fix both comments to say that kisses are among the collected coins. The m_Kisses label and what ProgressionManager is credited stay as they are. The bonus path still credits only the extra part, with the int cast dropping the fraction.

The existing result test has to change. After a win with one kiss it expects the coins label to read collected plus one. It should now read the collected count, "1" in that scenario. The bonus label stays empty, and ProgressionManager.Coins still equals m_CoinsCollected. That pins the displayed total to the coins actually banked.